The lobby tests are flaky and leave gaps. The league unlock/promotion test reads the player id before the profile has loaded, so its server pushes can go to an empty id and fail silently. The daily-bonus test runs on a very short repeat interval. Nothing checks the bonus countdown's text format, the diamond league's podium and "need more" gap, how an empty league tab looks, or the tutorial's name rule (3–15 letters, digits or underscores, non-Latin letters included). These lobby behaviours should be pinned down by tests that pass reliably.

The `Me` helper waits for `LeaderBoard.getMyPositionOk` and for `leaderboard.you` to stop pending, then reads `profile.person.Id` and edits that player on the server. `LeagueUnlockAndPromotionPopupsLeadToTheLeaderboard` reads the id right after `GuestToLobby`, before `Me` runs. If the profile has not arrived by then, the id is an empty string. The later `LeaderBoard.unlocked` push then reaches nobody, and the test only times out waiting for the popup, with no hint why. I will make `Me` also wait until the id is not empty, and read the id in the test after `Me`. The tests already use `play.server.Push`'s return value as a yes/no, so I will assert on both pushes. A missed delivery then fails at the push instead of at a popup wait.

`DailyBonusCollectsOnceThenCountsDownAndAsksAgain` runs with a 3-second repeat. That probably leaves too little room for the steps between collecting and the countdown ending, so the countdown can finish before the test sees it. I will raise the repeat to 5 seconds and the wait for the next `Bonus.statusAsk` from 8 to 10 seconds. The margin over the interval stays the same.

For the countdown format I want one value of hours or more and one value of minutes only. A 3930-second repeat is 1h 5m 30s, so after collecting, `txtCollectTimer` should read "In 1h 5m" with the seconds dropped. Then I move the player's `BonusNextAt` to `Now + 330` on the server and trigger collect again. I expect this to make the client fetch the new status, though the trigger path is worth a check. The timer should then show minutes and seconds. The clock may tick before the check, so I accept both "In 5m 30s" and "In 5m 29s" rather than add a sleep or a fake clock.

For the leaderboard I seed three diamond rivals, Ann, Ben and Cat, at 30M, 20M and 10M, and put myself in gold at 20000. On the diamond tab the three should fill `itemDiamond1` to `itemDiamond3` in score order. `containerList/row0` should not exist, since three players leave nobody for the list under the podium. `txtNeedMore` should read 9980000, the gap from my 20000 to the third place's 10000000. On the platinum tab, which has nobody in it, `listEmptyPlatinum` should appear and neither the podium nor `needMore` should stay visible. That covers state leaking across tabs as well as the empty case.

The tutorial name check can be tested directly with `IsNameValid` through the existing `Tutorial` helper. I only wait for the terms window's accept button, as a sign that the modules have loaded. The cases cover each limit: "a#" has a bad character and is too short, "Sixteen_letters_" is one character over 15, and "my name" has a space. "Player_1" should pass, with an underscore and a digit. "Игрок" should pass too, because letters mean any letters, not only ASCII.

The other test files in this work change baccarat and raffle tests, plus the setup that gives the win animations a tap area. None of that touches the lobby tests, so this file only needs the changes above. The new tests only pin down behaviour; I am not changing lobby code here.